When an area's value range extends past the chart's visible range, its top and bottom borders are drawn at the wrong edges. A top border sits along the cut-off edge instead of at the area's maximum, so clipped areas look mis-bordered.

Each border is gated on the right value. Top checks that area.Max lies within drawingContext.MinValue..MaxValue, and bottom does the same for area.Min. But top then draws at startY and bottom at endY. Since startY probably corresponds to the area's minimum, the two y coordinates are swapped relative to their conditions. When both ends are visible this goes unnoticed, because both lines are drawn either way. Once Min falls below the range, only the top border is drawn, and it lands on the clipped edge. I'll swap the coordinates so top uses endY and bottom uses startY. I'll leave the visibility checks alone, because they already look at the correct value.

The test enables Top and Bottom, sets Min to -50 and Max to 60, and checks two pixels at x 30. The one at y 40 should be the orange border, which is the maximum. The one at y 97, along the cut, should be lime rather than border colour.